Some local variable names in the image-drawing code are misleading. A text brush is named with a typo ("Bursh"), and the horizontal and vertical centering offsets in the resize routine are called `zoffset` and `aoffset`, which say nothing about which axis they belong to. Anyone reading or changing this code has to work out what they mean. The names should be clear, with no change in rendered output.

In the text-on-image routine, a SolidBrush built from `Col` is stored in `BurshText`, passed to `Gr.DrawString`, and then disposed. The name is simply a misspelling. In the resize routine, `zoffset` is computed from `FinalImageW` and `PicWidth`, and `aoffset` from `FinalImageH` and `PicHeight`. Each is half the leftover space plus `Border`, and the two are passed as the x and y arguments to `SaveGraph.DrawImage`. The letters z and a give no hint of horizontal versus vertical. That invites someone to swap them by mistake, and with a non-square target that would shift the picture off-centre.

I'm renaming `BurshText` to `TextBrush`, and the offsets to `xOffset` and `yOffset`, so they line up with the width/height pairs that feed them and with the x/y parameter order of DrawImage. This is a pure rename: each variable is local, so every use sits in the same method and no callers or other files are affected. I'm not touching the surrounding logic. That includes the `BackImage.Dispose()` borrowing note and the case where a Border larger than half the scaled size gives a negative size, which the existing comments already describe.

Since behaviour must stay identical, the check is that the project still compiles, with every reference renamed and nothing left behind. It also helps to have a test that renders a known image into a non-square target with a nonzero Border. It should confirm the drawn area starts at the expected centred x and y positions, because the rename must not turn into an axis swap.